The buff classes hard-code magic numbers for their effect IDs, such as 10 for the invincible effect. Nobody can tell what these numbers mean, and they are easy to get out of sync across buffs. Give each value a named, central definition. Also trim needless temporaries so the end-of-buff bookkeeping reads plainly.

Right now InvincibleBuff's OnBegin sets effectID to a bare 10. The same pattern shows up in the sibling buffs: Magnet uses 1, Multiply 0, Sprint and SprintEx 9, and the sprint speed bump of 30 and the slow penalty of -20 are literals too. I'll move these into the shared GlobalDefine class as named constants and reference them from each buff. That way the meaning is visible at the use site and one edit changes a value everywhere. It is better than a per-class const, because several buffs share the same effect (both sprint variants use 9).

In OnEnd, InvincibleBuff casts GetState(InvincibleTime) to float into a local and then passes that local to AddInvincibleTime. I'll pass the GetState result straight through. I assume the parameter type accepts GetState's return type, probably because the cast was redundant, but that needs a quick check. The behaviour should not change. A test should confirm the invincible effect ID is still 10 and that OnEnd still adds the configured InvincibleTime, not the remaining time.